The scene builder carries some awkward special cases. Its get-or-add helper treats persistent calls differently from every other component: asking for one always makes a new one instead of reusing an existing one. Binding a call also fills its defaults a second time by hand. Build hands back a builder that callers probably never use. I want persistent calls to come into being only through their own creation path, every component to follow the same get-or-add rule, and the builder's surface to be trimmed.

Right now `Add(GameObject, Type)` returns the existing component unless it is missing. The exception is when `type == typeof(PersistentCall)`, in which case it always adds a fresh one through `AddComponentMethod`. After that it runs `Inspector.FillDefaults` on anything that is not a Transform. Separately, `Bind` gets its call from `PersistentCall.Add` and then calls `Inspector.FillDefaults(call)` itself. So persistent calls have two ways to be created and two places where their defaults get filled. That special case breaks the get-or-add contract everything else relies on. I'll drop it, so `Add` is uniform, and drop the extra `FillDefaults` in `Bind`. That assumes `PersistentCall.Add` already sets up the call's defaults, or is being made to. I still need to look at it and confirm. I also need to search for any remaining `Add<PersistentCall>` callers that depended on always getting a new instance. I'm keeping the `call.Awake()` behaviour for non-prefab builds.

While I'm here, `Build` can return void if no caller uses the returned builder. That needs a check across the project. `BuildObjectBrowser` can use the GameObject that `Ui` returns directly instead of looking it up again by name through the indexer. A test should cover three things. Binding several calls on one source still creates separate PersistentCall components. Each one has its defaults filled exactly once. Asking `Add` for an existing component of any type returns that same instance.